On the Brightcove Media item, the Library tab lists the pending queue files, showing a cut-down form of each file's name. A queue file whose name (without extension) is shorter than 14 characters breaks the row: the markup code throws ArgumentOutOfRangeException instead of listing the entry. Short names such as "q1.xml" should be shown whole. Longer names should still be cut to their first 14 characters, which is the timestamp part of the usual names. That way every queued item stays visible in the tab.

Today the row markup takes Path.GetFileNameWithoutExtension(queueItem.QueueId) and calls Substring(0, 14) on it straight away. The comment already admits that a shorter name throws ArgumentOutOfRangeException. The normal generated names start with a 17-digit timestamp, so they pass. Any queue file named otherwise, like a hand-made "q1.xml", makes the Library tab fail on that entry.

The smallest fix is to keep the trimmed name in a variable and cap the length at Math.Min(14, length), updating the comment to match. I could have added a branch that skips or flags short names. But the tab is there to show what is queued, and hiding an entry would defeat that. I prefer this to a try/catch, which would mask the cause. The rest of the row (Action, PublisherId, item name) and the table format stay as they are. A name of exactly 14 characters comes out unchanged either way. An empty name gives an empty cell rather than an error.

The existing test only covers a long timestamped file, so I'm widening it. It will write a short "q1.xml" DownloadVideo entry that resolves to item 2002, plus a long DownloadAccountLibrary file with an empty ItemID. It then checks that the first row shows "q1" whole and the second still shows only "20250102030405", with an empty item cell. Both files get deleted in the finally block so other tests that read the queue folder aren't affected.